The ProcurementContractEdit controller in the Tendering area is a partial class split across many generated files. Several of those files each declare the same area-name constant, the same AreaName and ControllerName overrides, and some of the same view-element fields. The result is clashing member definitions and conflicting area names: one file reports "ContractsManagement.Tendering" while the others report "Tendering". Each of these members should be defined exactly once, with a single agreed area name, so the class compiles and its routes resolve the same way everywhere.

Each partial file of ProcurementContractEditControllerGenerated currently repeats boilerplate. That boilerplate is a private AREA_NAME constant set to "Tendering", AreaName and ControllerName overrides, and protected MVCView* element fields such as _trPaidRow, _cbxPaidValueField and _trBudgetOriginGPPRow. In one partial class, duplicate members of the same name are a compile error, so these copies cannot all stand. They also disagree. Most AreaName copies return "Tendering", but the compliance-wages file returns "ContractsManagement.Tendering". Which value wins depends on which copy is kept, and that is a routing bug waiting to happen.

I am deleting the copies from the individual element files, including the AreaName and ControllerName overrides in this one, rather than trying to reconcile them in place. Leaving the overrides in one arbitrary element file would make ownership accidental. The constant, the two overrides and the shared fields should each exist exactly once, probably in one common partial file. I still need to confirm where that single definition sits, and whether the base ProcedureDocumentControllerBase already supplies some of it. The removed comments note that change and click triggers build routes from AREA_NAME, and that one trigger repeats the "ProcurementContractEdit" literal. So code that still references AREA_NAME or _cbxPaidValueField must find one surviving declaration. The controller name literal has to stay consistent with that one trigger.

The other partial files need the same treatment. I will drop their repeated constant, overrides and duplicated fields, and keep the fields that are unique to each file, such as _nbxPendingPaymentContractPercentageField. A build is the first check. Beyond that, a test should pin AreaName to "Tendering" and ControllerName to "ProcurementContractEdit", so the "ContractsManagement.Tendering" variant cannot creep back in. It should also check that a generated trigger route uses that area.